The saved order-panel records (the general, derivative and whole-panel save data in OPanelOrderBuilder) still have no usable structural comparison and equality. Code that sorts these records, compares them or checks them for equality cannot rely on consistent results. I want these records to compare and test equal the way F# records normally do: field by field in declaration order, with None ordered before Some, and with the usual generic equality both with and without a supplied comparer. That way saved panels behave predictably in sets, maps and equality checks.

This part of the model already holds the hand-written comparison logic for order types. Just before the new spot there is a routine that ends by returning an OrderUtil.Order through CommonUtil.check.Return. Just after it sits the documented comparison of OrderPanelPrm fields, which goes step by step through ticket, side, cash/margin and so on. Nothing here yet covers GenData, DerivData or OrderPanelSaveData. Their compare and equals members probably call into static helpers that take the record, the other record and a Unit argument, the way the neighbouring helpers do. Those helpers need to exist with matching signatures.

Each of the three records has ten fields. GenData and DerivData share most of them, but GenData carries tuujouOrdT in third position, while DerivData has tuujouPt2 in second position. OrderPanelSaveData holds seidoIppan, numOpt, sj, the two optional sub-records genOpt and derivOpt, then the expiry fields, the U-turn fields and omitConfirm. Writing the OrderPanelPrm style of explicit per-field branches three times over, once for comparison and once for equality, means about sixty near-identical blocks. Every one of them is a chance to skip a field or get the order wrong.

So I plan one small function per record that boxes its fields into an object array in declaration order. Two shared loops do the work. The comparison loop calls GenericComparisonWithComparerIntrinsic on each pair and returns the first non-zero result. The equality loop returns false at the first mismatch. When no comparer is supplied, equality uses GenericEqualityERIntrinsic. When one is supplied, it uses GenericEqualityWithComparerIntrinsic. The plain compare variants pass LanguagePrimitives.GenericComparer. Declaration order then lives in exactly one place per record, which is easy to check against the type. Boxing costs a small allocation per call, which seems acceptable for panel save data.

Edge cases: an F# None is represented as null, and generic comparison ranks null below any value, so None sorts before Some as intended. The sub-record options genOpt and derivOpt compare through the sub-records' own comparison. That probably routes back into the GenData and DerivData helpers, so recursion stays consistent. Both arrays always come from the same record type, so their lengths match and indexing by the first array's length is fine. For OrderPanelSaveData I am adding only the two compare helpers. Whether its equality members are already covered elsewhere still needs a look before I rely on that.

Related work elsewhere belongs with this. The Order equality-with-comparer entry point can simply delegate to OrderEquals, because Order fields hold no floating-point values and a comparer cannot change the outcome. The JSON reader function objects in RepUtil, QuarterlyParseUtil and OrderUtil, and the ClosePosEntryToJson helper, are being filled in alongside. I should confirm that those names match their call sites.

Tests should pin down several things. Two identical records compare as 0 and test equal through both equality paths. When several fields differ, the earliest field in declaration order decides the sign. A record with None in an option field sorts before one with Some. A change only in the last field, such as wSasiRepPt or omitConfirm, is still detected. For OrderPanelSaveData, a difference inside genOpt or derivOpt should surface in the outer comparison.